When a copy job is retried for its failed and cancelled collections, the new job loses the collision prompt the original job had. Existing target collections are then probably handled without asking the user. A retry should behave exactly like the original copy, including asking about collisions.

CreateRetryJob builds a fresh CopyJobViewModel from the requests whose Log entries are Failed or Cancelled. It passes _filter, _copyIndexes and _dropTarget through the constructor. ResolveCollision is not a constructor argument, though. It is set afterwards as a property, so the retry job starts with it unset. The comment claims "the same settings", but the collision behaviour silently changes. I am adding an object initializer that copies ResolveCollision from the current job. This is simpler than adding a constructor parameter, and it matches how callers probably assign it. I still need to check where ResolveCollision is first set. If it is null on the original, copying null keeps things the same.

A test should retry a job that has a collision resolver set and assert that the new job holds the same delegate. It should also check that only the failed and cancelled requests carry over. I will update the summary comment to mention the collision prompt.